The Views code in NotepadApp mixes fully qualified type names, such as NotepadApp.ViewModels.NotesViewModel in MessagingCenter subscriptions, with short names. Some names are also misleading, like a MenuViewModel field called "page". The views should be consistent and readable, with no change in behaviour.

This page subscribes through MessagingCenter to LoadNotesFailed and FinishedGettingNotes. It spells the sender type out as NotepadApp.ViewModels.NotesViewModel, while other code in the same namespace uses short names. In MenuPage the MenuViewModel field is named "page" and is built as ViewModels.MenuViewModel. I want plain NotesViewModel here and a field called viewModel there. I'll check that a using for NotepadApp.ViewModels is in scope in both files, because the short names only compile if it is. The subscription's sender type has to stay the same type NotesViewModel sends with. If it differs, the callbacks quietly stop firing.

The handlers stay as they are. LoadNotesFailed still shows a long toast, and FinishedGettingNotes still calls lvNotes.EndRefresh. A test should show that a failed load still shows the toast and that the refresh spinner still stops.